The BACnet configuration resources no longer build against the updated network data library. Engineering units now live in the library's Units namespace, not its Bacnet namespace, and the BACnet object type names have changed. The differential pressure and actuator resources still refer to units by the old location, so the project fails to compile. Please bring these resources up to date with the library. The unit they store must stay numerically the same, so saved projects, Pascal versus inches-of-water selection and percent actuator values behave exactly as before.

In this file, every engineering unit reference goes through Network.Data.Bacnet.EngineeringUnits. The differential pressure resource sets ObjectUnit to NoUnits in its defaults. On save it builds an EngineeringUnitsFormat from UnitsManager.GetUnit, or clears ResourceFormat when the unit is NoUnits. It then switches ObjectUnit to PascalUnit for a Metric project and to InchesOfWater otherwise. A later path sets CovIncrement's base units to Nothing for NoUnits and repeats the Pascal/inches choice when the COV increment's unit group is "Pressure". The actuator resource sets both position and setpoint to Percent.

The library now keeps the EngineeringUnits enum in Network.Data.Units, and the rest of the code already uses it from there. The smart button resource, for example, builds its Celsius/Fahrenheit choice from Network.Data.Units.EngineeringUnits and passes ObjectUnit values to Network.Data.Units.UnitsManager.GetUnit. The old Bacnet-qualified references here no longer resolve, so the fix is to qualify every occurrence with the Units namespace. The comparisons against NoUnits and the assignments of PascalUnit, InchesOfWater and Percent keep the same member names.

I could leave a type alias or a forwarding enum under the Bacnet namespace and leave this file alone. I'd rather not. Two enums for one concept invite casts at every comparison with ObjectUnit.Value, and the library has already settled on a single home for units. A direct rename also makes this file match its neighbours.

The main risk is the numeric identity of the units. ObjectUnit is persisted and compared by value, so NoUnits, PascalUnit, InchesOfWater and Percent in the Units enum must carry the same codes the Bacnet enum did. Otherwise existing projects would silently reinterpret their units. I still need to check that against the library. The call UnitsManager.GetUnit(ObjectUnit.Value) passes a numeric property value, not an enum. It relies on a GetUnit overload that accepts a Double, casts it through Integer and looks up the unit. That overload belongs with the library change, and I should confirm it is there rather than add a cast here. The NoUnits branches stay as they are: no ResourceFormat and no COV base units.

Other BACnet resources need matching updates. The object type members move from forms like BINARY_INPUT and Multi_State_Input to BinaryInput, MultiStateInput, AnalogInput, BinaryOutput and AnalogOutput in the GetObjectIdentifier implementations and view models. One view model drops the Bacnet. qualifier on ObjectType.MultiStateInput. The smart button resource fully qualifies System.ComponentModel.DescriptionAttribute, probably because an unqualified ComponentModel now resolves ambiguously. I should search the whole solution for remaining Network.Data.Bacnet.EngineeringUnits uses and old-style object type names.

A test should pin the unit codes. Saving a differential pressure resource in a Metric project should give PascalUnit, and in a non-Metric project InchesOfWater, with ResourceFormat set. A NoUnits resource should keep ResourceFormat as Nothing and CovIncrement without base units. The actuator's position and setpoint should both read Percent. Loading a project saved before the change should produce the same units as before.